On Mono, a med pass tile that is reused after being double height and then resized to single height keeps its bottom-row buttons (such as History) where the double-height tile had them. They end up out of sight, under the tile's scroll bars. The buttons should follow the tile's current height and stay visible with no vertical scroll bar.

The tile sets Height to either _initialHeight * 2 or _initialHeight, based on the preferred text height and the panel flags. With AutoScroll on, Mono seems to anchor the bottom row to the scrolled display area. That area is still as tall as the tile was before. So when a reused double-height tile shrinks, its buttons stay low and scroll bars appear. I don't want to recompute button positions by hand or drop AutoScroll for good, because the tile probably depends on it elsewhere. Instead I'll turn AutoScroll off only around the height assignment and turn it back on right after. Without it, the anchored buttons move with the new height.

The test should pin down this sequence: a long instruction that makes the tile double height, then a short one, then reopening the pass. It should then assert that btnHistory's bounds sit inside the tile's ClientRectangle and that VerticalScroll is not visible.